Every view page repeats the same block of lookup code for each ID field, such as a user or application, to show a name in place of the ID. Each copy pastes the key into the SQL text and leaves the temporary reader open if the query throws. The display should stay the same with far less repeated code.

Right now each RenderRow lookup builds sFilterWrk from ew_AdjustSql of the current value, wraps it into sWhereWrk, and appends that to sSqlWrk. It then opens drWrk with Conn.GetTempDataReader and reads the named column. If no row matches, it falls back to the raw key. Conn.CloseTempDataReader only runs on the normal path, so an exception skips it. The page-level fields drWrk, sSqlWrk, sWhereWrk and sFilterWrk exist only to support these blocks. I want one shared function on the partial class. It takes a fixed SQL string with an @id parameter and the key, passes the key through an OrderedDictionary of parameters instead of concatenating it, and returns dr(0) or the key. It closes the reader in a Finally block. The filter-building branches always produce the same single WHERE clause, so a literal query string covers every case.

The per-page working fields can then go. Callers keep their ew_NotEmpty guard and their DBNull.Value branch. I still need to confirm that GetTempDataReader has an overload that accepts a parameter dictionary, and how it names and types the @id parameter. Reading column 0 instead of a named column is only correct if every lookup query selects exactly one column. A test should pin down several things: a key that matches a row returns the looked-up name, a missing key returns the key itself, and a NULL name comes back as DBNull. It should also check that the reader is closed after a query fails.